Steam games in the installed-apps list show the wrong folder and size. Their uninstall registry entries carry only a display name and an uninstall string that points at steam.exe, so we cannot tell where the game lives or how big it is. Discovery should report each Steam game's real install folder inside its library and its on-disk size. Without them, users cannot judge or clean up large games.

Today the discovery engine builds each app from its uninstall registry key. A "Steam App 440" entry has a DisplayName and an UninstallString of the form steam.exe steam://uninstall/440, with no InstallLocation or EstimatedSize. So the result is probably empty for both, or perhaps the location is taken from the steam.exe path, which is wrong. Steam keeps the true data elsewhere. SteamPath under HKCU\Software\Valve\Steam leads to steamapps\libraryfolders.vdf, which lists the library roots. Each library's appmanifest_<id>.acf holds the installdir and SizeOnDisk, and the folder is steamapps\common\<installdir>.

I plan to let AppDiscoveryEngine take an optional gameCatalogProvider, built from the registry and a file abstraction. After the registry scan, the engine fills InstallLocation and EstimatedSizeBytes for Steam entries from the manifest. I will not add a separate game list, because that would duplicate the registry entry.

Edge cases I need to handle. The app id comes from the key name, "Steam App <id>". A library path in the vdf has doubled backslashes. A game can sit in a library other than the default one. A manifest can be missing, and then the registry values stay as they are. SizeOnDisk can be larger than int range. The engine's constructor and other callers still need a look.

The test should pin down three things: exactly one app comes back, its folder is D:\Steam\steamapps\common\Team Fortress 2, and its size is 26,000,000,000 bytes.